When a fighter (Fj) is killed, its death is credited to nobody. die() reads a killer, but nothing ever sets it, so kill counts don't rise and a fighter slain by the player's hero never drops its essence orbs for him. Each death should be credited to whoever landed the last damaging blow, whether a rival fighter or one of the heroes.

Right now OnTriggerEnter only passes the collider to guaishouji.shouji, and only when the fighter is not in its entrance (chuchang). That call lowers life through a ref. die() later reads die_target, but no script assigns it, so the kill credit and the orb drop that depend on it never happen. The simplest dependable signal that a blow landed is that life dropped during this call. So I'll record life before shouji runs and, only if it fell, set die_target. That also skips entrance frames and hits the gate (tmpd and so on) rejected, because life stays the same in those cases.

Then I need to identify the attacker. If the collider has an FjHit in a parent, it belongs to a rival fighter, and that fighter gets the credit. Otherwise I map by name: wuqi_nan2 goes to nan2, names starting with qigong go to nv1, and jian(Clone) goes to nv2. Everything else falls back to nan1. nv2 is not a field this method uses elsewhere, so I should check that it exists. A test should kill a fighter with the hero's swing and confirm that three diaoluo_jingyuan(Clone) orbs appear. The existing comment about the kill counts also needs rewording, since die_target is set now.